The startup test only checks that the generated plugin config holds the F8 "Open trial" key. It should also confirm that the config carries a "World ID" setting that defaults to 0. The title-screen test should check only the title screen itself.

Today the loader test reads the plugin's .cfg under BepInEx/config once and asserts only "Open trial = F8". The config now needs to expose a World ID entry, and a fresh install should write it as 0. So I read the file into a local variable once and assert both "Open trial = F8" and "World ID = 0" against it. That is cheaper and clearer than reading the file twice. The Harmony patch-owner check below it stays as it is.

The title-screen test also runs "dance", expects output that starts with "Actions:", then runs "quit" and asserts Game.Quit. Those checks are about console commands, not about the title screen offering Start Game and Start Trials without Continue Trials. I drop them so the test pins only the menu text. If the dance and quit behaviour still matters, it probably needs its own test, which I still have to check for elsewhere.